The language selection window breaks when it has only one row of buttons or a row with a single button. The buttons land at infinite or NaN positions and vanish. Such layouts should work, with a lone row at the top and a lone button at the left edge.

Resize in LanguageWindow spaces rows evenly between maxUpLeft and maxDownRight. It divides the vertical span by buttons.Count - 1. Within each row it divides the horizontal span by buttons[i].Length - 1. When either count is one, the divisor is zero. The spacing becomes infinite, or NaN if the span is also zero, and that value goes straight into the button positions. The existing comment records the limit but nothing enforces it. So any language list that fits on one row, or ends in a one-button row, breaks the layout.

I plan to clamp each divisor to at least one. With one element the index is zero, so the spacing value is multiplied by zero. The item then sits exactly at maxUpLeft's y or x. Counts of two or more give the same result as today. This avoids a separate branch for the single case. HorizontalItemSpacer.Refresh has the same divide-by-count-minus-one pattern, so it gets the same clamp, and a single item lands at minX. A test should cover a single row, a single-button row and the normal multi-row case, and check that every position is finite.